Documents encrypted with CryptoUtility.EncryptXML cannot be read back by CryptoUtility.DecryptXML using the matching private key. Anything encrypted by our own code should decrypt again. Encrypting a small XML document and then decrypting it should give back the same attributes.

Right now EncryptXML writes the RSA-encrypted IV, prefixed by its length byte, to the output. It then goes straight into the CryptoStream and writes doc.OuterXml through a StreamWriter. DecryptXML, however, expects a 4-byte message size between the IV block and the encrypted text. The reader therefore takes the first bytes of ciphertext as the size and gets the stream out of step. The writer is the side that does not match, so I fix the writer. Changing DecryptXML would probably break data that is already framed the way it expects.

I take OuterXml once into a local, so the size and the written text come from the same string. I write its length with ByteUtility.AppendUint, which writes big-endian, using the existing helper rather than BitConverter. The size has to be a byte count, not a character count, or non-ASCII text will be miscounted. I take it from a UTF-8 encoder without a BOM, which should match the StreamWriter's default output. A test should encrypt a document with an attribute and decrypt it with the same key, then check that the attribute value comes back.